When a user deletes a detail row in the purchase-return grid, the record removed is sometimes not the row they selected for deletion. That row may stay while a different one is deleted from the service and the grid. The row actually chosen should be deleted.

The grid's row-deleting handler cancels the grid's own delete and sends the delete through PurcRtnmstService.DeletePurcRtnDet and the binding source. Today it checks and uses bindingSourceDet.Current, then calls RemoveCurrent. The event already carries the row being deleted, but the handler ignores it. The binding source's current position probably does not always match that row, for example when several rows are selected or the current cell sits elsewhere. In that case the wrong PurcRtnDet is passed to the service and the wrong item is removed from the list.

I will use e.Row.DataBoundItem in all three places: the null guard, the service call and bindingSourceDet.Remove. I will not try to sync Current to the row first, because that needs an extra step and still leaves a mismatch possible. A new-row placeholder or unbound row has a null DataBoundItem and returns early, as now. A test should select several rows, make the current row differ from the one being deleted, and confirm that only the deleted row's record reaches the service and leaves the list.